When a supplier invoice return generates our own invoice, each returned item is supposed to carry its share of the original item's insurance, prorated by the returned quantity, the same way freight already is. Today the insurance on these items comes out as zero or missing because that value is never loaded with the item's other values. Returned invoices therefore understate their totals. Separately, the routine that computes the total quantity returned opens a database entity manager and never releases it. That should be fixed too.

The return logic loads the supplier invoice item through a list of selected-field lambdas: discount, net total, freight, other expenses, quantity, ICMS base and so on. Later, when building each item of our own invoice, it prorates FreteValor and SeguroValor by dividing by notaFiscalFornecedorItemQuantidade and multiplying by the returned quantity, then rounding to 2 places. The comment above the insurance calculation even admits that SeguroValor is not among the requested fields. Since only the listed fields are populated, SeguroValor arrives at its default, and every returned item gets zero insurance.

The fix is to add SeguroValor to that selected-field list, next to FreteValor, and to correct the comment. Putting the field in the original load is better than a separate query just for insurance, because the item is already being fetched and the other prorated values come from the same projection. The calculation needs no change. A test should return part of an item whose supplier invoice item has nonzero insurance and check that the generated item gets insurance divided by the original quantity, multiplied by the returned quantity and rounded to 2 decimals, just like freight. A case with zero insurance should still produce zero.

In GetQuantidadeTotalDevolucao, the entity manager from EntityManagerHelper.CreateEntityManager is assigned to a plain local and never disposed. I will wrap it in a using block that covers everything through the return of the ExecuteScalar result, so the manager is released on success and on exception. This assumes the returned manager is disposable, which I should confirm. The body's indentation stays as is to keep the change small.